Two test classes each carry a private copy of the code that starts a Player process, feeds it commands and collects its output. The copies already differ: one waits 120 seconds for exit, the other 180. Process launching should live in one shared place on the game fixture, so both tests behave the same way and fixes land once.

Right now this test has a private RunPlayer(commands) helper. It starts dotnet on Player.dll, sets UNITY_PERSISTENT_DATA_PATH to game.DataPath and http_proxy to game.Proxy, writes the commands to stdin, reads stdout, and asserts exit within 120000 ms. The second-guest test has nearly the same helper, except it takes a device folder and waits 180000 ms. The fixture already owns Proxy and DataPath, so it is the natural owner of the launcher. I'll give it a public RunPlayer(device, commands) that takes the device folder explicitly, because the second-guest test needs a subfolder and can't use DataPath.

In this test the call becomes game.RunPlayer(game.DataPath, ...), and the private method goes away. With it, the Process and ProcessStartInfo usages probably leave this file, so its System.Diagnostics import may now be unused and is worth checking. This test will inherit the longer 180-second timeout, which is harmless. Its assertions stay the same: "scene 03.Game" appears and the Account and Initialize answers are as expected.